Saving without an administrative act or concept selected fails with "El Concepto no existe" even when the concept code box is empty. Saving also runs the points-versus-money check while the points panel is hidden. Both block valid saves. Users should be able to leave the concept blank, and the points check should only apply when the points section is shown.

In the branch where nothing is selected, the guard `txtCodConcepto.Text != "" || txtCodConcepto.Text != " "` is always true, because no string equals both values. So `ValidarConcepto` is called even for an empty code, returns "", and the user gets "El Concepto no existe". The fix is to use `&&` so an empty or single-space code skips the lookup. That branch also hangs off an unbraced `else` separated by a blank line, which is easy to misread, so I'm adding braces. I'm opening a scoped `PuntoEmpleadoBD` on `Motor` inside a `using` for the lookup instead of relying on `bdPuntoEmpleado`, whose lifetime at that point I still need to confirm. A longer whitespace-only code still reaches the lookup; trimming would be a separate decision.

Further down, the money check parses `txtPuntoTotal` and `txtPuntoDinero` whenever `txtMaximoPunto` and `txtPuntoAcumulado` are non-empty. Those fields can hold values while `pnlPuntos` is hidden, which probably causes spurious errors or parse failures. Gating the check on `pnlPuntos.Visible` limits it to when the user can see and edit those fields. Tests should cover: a blank concept saves, an unknown concept still throws, and a hidden panel skips the check while a visible one enforces it.